This control's height padding checks for PanelBorder.All, Inside and Outside. Those names don't match the border styles the other panel controls check for. It needs to use the same set: NoBottomTop, NoTop and NoBottom. Otherwise the top and bottom padding isn't consistent with sibling controls.

Right now ControlLoad starts ControlHeight at 10 and adds another 10 at the top unless PanelBorderStyle is All or Inside. After the content it adds 10, plus another 10 unless the style is All or Outside. The sibling controls each test their own mix of names: All/Top/Bottom, AllALL, NotAtAll/Footer/HeaderFooter, None/OnlySides/TopBottom, None/Full/RightOnly/LeftOnly. Those are being unified on NoBottomTop, NoTop and NoBottom. This control has to follow, so it compiles against the same PanelBorder enum and applies the same padding rule.

The mapping I'm using is that the style which drops both edges replaces All. The one that drops only the top replaces Inside in the top check, and the one that drops only the bottom replaces Outside in the bottom check. I'll update the comment to match. Nothing else in the method changes; the width and BaseDraw stay as they are.

A test should cover all four cases:
- Default style: 20 top and 20 bottom.
- NoTop: 10 top, 20 bottom.
- NoBottom: 20 top, 10 bottom.
- NoBottomTop: 10 at both ends.